Many model source files carry leftover `using` directives for namespaces they no longer reference. These clutter the headers, bring in unneeded dependencies, and make real dependencies harder to see. Clean up the unused imports across these files so that behaviour and compilation stay unchanged.

This file's header still imports a long list of namespaces: WidgetLib, Extensions, SOAPService.Model, Services, Model.Implementation, RuntimeCommon, Persistency, Grid.Behaviours.Sorting, RuntimeCommonExtensions, DependencyCheckers, PluginAPI.Model.IntentProperties, Model.Interfaces.Nullability and Model.Serialization. As far as I can tell, nothing in the body resolves a type or extension method through them. I plan to drop only those and keep WeakReferences, Serialization, Model, Common, Undo, Model.Interfaces, CopyPaste, FeatureManagement, the BridaNia model namespaces, and the System ones. The pragma on line one and the namespace body stay untouched. The same cleanup runs across the sibling model files as one batch.

The main risk is an extension method or attribute that is used only through an import. Extensions and RuntimeCommonExtensions are the likely ones. If one of them is still needed, removing it breaks the build, or it silently picks a different overload. So I rely on a full compile with unused-using diagnostics rather than reading by eye. No behavioural test applies. The check I want is that the solution builds cleanly and the existing tests still pass.